Each pick-list form writes its own code to run its query and report a failure, and the copies behave differently. The part search, for one, can keep a partly filled table after an error. All pick lists should load rows and handle query failures the same way.

The shared pick-list base class takes its rows as a DataTable argument to its constructor, so each derived form has to build that table before the base call runs. The Workflow form does this with a private static Rows helper. It calls GetData and returns the first table only when the result is 1. Otherwise it shows sErr in an exclamation box titled with ApplicationName and returns an empty DataTable. frmPartSearch has its own Parts helper instead. That helper starts with a new DataSet, shows the same message on failure, and then returns Tables[0] whenever any table exists, even after an error.

I'll move the Workflow version into the base class as a protected static method. It has to be static because it is called inside the base constructor argument. Then I'll delete both local helpers, and frmPartSearch will pass its query string and iCategory directly. This makes part search follow the stricter rule: after a failure, the result is always empty. I'm keeping the query text as it is, including its unclear leading "*, ". A test should check two things. On a failed query, the message appears and an empty list opens. On success, the first table's rows are what gets listed.